The shared CRUD class is split across many files, and several entities each declare a parameterless or same-shaped `Read` method that returns a different list type. Overloads that differ only by return type collide and break the build. Each entity's read methods need a distinct, entity-specific name so CRUD compiles and callers can tell them apart.

CRUD is a partial class. Its read helper for this entity is named `Read()` and `Read(string where, int page, int pageSize)`. Other entities such as VesselClass and MobileApp also declare `Read()` with no parameters. C# cannot overload on return type alone, so these clash. I will name this entity's methods after the entity, `TitleDocValidationAppnProcessing`, to match the convention the sibling files are moving to. Adding wrapper classes or prefixing parameters would be heavier and still leave the overload mess. The bodies do not change: first page of 25 with an empty filter, or the caller's where, page and pageSize.

Once renamed, the method name matches the model type inside CRUD. The bodies already reach the query builder through the fully qualified `ErpWeb.Services.Models.TitleDocValidationAppnProcessing.ALL`. That keeps the call from binding to the new method group. The `List<...>` return type is a type context, so it should still resolve to the model. Any callers of `CRUD.Read` for this entity probably need updating and still need a look. A check should confirm that CRUD builds, and that both overloads return the same rows the old `Read` calls did.